Some local names in the content-update tests describe the opposite of what they hold, and that makes the tests harder to read and review. The delegate passed to the store's prepare step is named as if it reused local files, but it serves changed file bytes. A version variable is called "next" although it is the current native version. The serialized envelope with an extra property is called "parsed", and a committed attempt is only numbered. In the portable tests, a tampered signature is called "resigned". I want each name to say what its value is, with no change in test behaviour.

This is a rename-only cleanup in the content-update tests. The main problem is the local function `ReuseLocal`. It records `file.Path` in `transfers` and writes `changed[file.Path]` from a `MemoryStream`, so it is the fake transfer that downloads changed blobs. Reused local content is copied by the store itself during the CopyUnchangedFiles phase. With the current name, a reader could think the delegate handles the unchanged-file path. That matters most in the check "Damaged unchanged local content rejects staging without network fallback". It also matters in the corrupt-file loop, which asserts `transfers.Count == 0`. Calling the function `DownloadChanged` makes both of those assertions read correctly.

The other names have the same kind of problem. `nextNative` is parsed from "0.2.15", which is also the version given to `nativeSame` and `nativeEqual`. It is the current version, and `nativeNew` is derived by adding one to `Build`, so `currentNative` fits. `parsedOuter` is the output of `JsonSerializer.SerializeToUtf8Bytes` on an envelope that gained a `url` property. It is an extended envelope that has not been parsed yet, so `extendedEnvelope` is clearer. `prepared3` is the attempt that gets activated and then completed. Later checks treat it as the committed attempt: it is excluded from `DiscardUnprepared`, and its rollback-runtime is kept through retention. Calling it `committed` states that role. The name `prepared` stays as it is, because that attempt is only prepared before the interruption scenario.

I considered deeper fixes and decided against them. One was changing the delegate so it actually reused local files; that would change what the tests check. Another was splitting the long test method, but that would make this review much larger. Keeping this to renames means the behaviour is provably the same and the review stays small.

Every use has to move with its name. `DownloadChanged` is passed to `store.PrepareAsync` in the corrupt-file loop, the main prepare, the ambiguous power-loss case, the committed prepare and the damaged-local-file case. `committed` appears in the `Activate` and `Complete` calls, in `rollbackFile`, in the `DiscardUnprepared` check, and in both retention checks after the fourth generation. I need to search so that no reference to the old names is left behind. The `url` value and the assertion message strings stay byte-for-byte, because the evidence text is probably compared or reported elsewhere.

The portable tests have the same flaw. `resigned` holds a clone of the envelope whose signature has one bit flipped. Nothing re-signs it, so the name suggests the wrong thing. I'll rename it to `changedSignature`, which matches the assertion message "A changed signature…". It is used both where it is assigned and in the array passed to `Check`.

No new test is needed. The proof is that the project still compiles and the existing checks behave as before. In particular, the corrupt-file loop still records no transfers, the damaged local file is still rejected with `InvalidOperationException`, and the committed attempt's rollback digest is unchanged after retention.